Database compaction through CompactAccessDB has no test. A test should show that it shrinks a bloated database, removes the temporary file, keeps folders and playlists intact, and shows no message boxes. Message-box closing logic currently exists only for button clicks inside one test class.

I want a test that fills a playlist with many tracks, removes it, and then calls cJRONativeLateBind.CompactAccessDB. It should check four things: the file gets smaller, the temporary file is gone, the rows survive, and no message box shows up. The only existing helper for catching message boxes is ClickClosingMessageBoxes, a private static method in another test class. It starts a 50 ms Timer, closes any open form whose type name contains "MessageBox", counts how many it closed, and works only with Button.PerformClick.

I'm moving that body into the shared TestFiles helpers as a method that takes an Action. ClickClosingMessageBoxes then passes it b.PerformClick, and the compact test can pass a lambda that captures the return value. This beats copying the timer loop a second time. The timer breaks after one close per tick, so several boxes each get their own tick. The timer is stopped and disposed after the action runs. The file needs the System.Windows.Forms using directive. Separately, the compact code creates JRO.JetEngine directly, so releasing it has to check Marshal.IsComObject first.